The configurator's live value refresh is fragile. When the server does not answer, or when one value from the server cannot be taken into the node's local copy, the refresh can stop or leave values unshown. What is wanted is a refresh that shrugs off a failed request and simply tries again next tick. A single bad value should be skipped while the others still update, so the values panel keeps tracking the server.

Today the refresh runs `client.GetValues(path)` on a worker task and chains a continuation on `TaskScheduler.FromCurrentSynchronizationContext()`. That continuation clears `mRefreshingValues`, returns on a fault or a changed host, and then loops over the result. It updates the node's copy and calls `ValuePanel.RefreshValues` for each value that differs. There are two weak points. Building the scheduler from the current synchronization context throws if the refresh is ever started where none is installed. In that case the continuation is never attached, and `mRefreshingValues` probably stays true for good. Also, any exception inside the loop ends the whole pass, and it is swallowed as an unobserved fault, so later values are not shown.

I'll catch the exception from `GetValues` inside the worker, treating it as "no answer this time". I'll then always marshal back through the existing `OnUiThread` helper, which the class already defines, so the flag is cleared on every path. I still need to check how that helper handles a disposed form, since the explicit `IsDisposed` test goes away. The apply loop moves into its own method, with a try/catch around each value, so one value the copy rejects is left as it was. Tests should cover three things. A throwing fetch followed by a good one should update the panel. One failing value should still let the rest update. The flag should end false in every case.